The calendar test helper exposes two overlapping drag methods. One drags straight from a start point to an end point. The other drags through a series of intermediate points. Having both is redundant and makes tests inconsistent about which one to call. We want one drag helper, under the familiar from-to name, that handles both a single destination and several waypoints.

Right now the test calendar subclass has `DragFromTo(Point from, Point to)`, which sends a mouse down at `from`, one move, and a mouse up at `to`. Next to it sits `DragThrough(Point from, params Point[] moves)`. That one sends a mouse down, then a move for each point in `moves`, and probably a mouse up at the last one. A call with a single target point through the params version should produce the same event sequence as the two-point version. So the older method adds nothing but a second name for the same gesture.

I'll delete the fixed two-point overload and rename `DragThrough` to `DragFromTo`, keeping its `params Point[]` signature. Existing two-argument calls then still compile and bind to the params form unchanged. I'm keeping the `DragFromTo` name rather than `DragThrough` because it is probably the one more callers already use, so only the Outlook-style Ctrl multi-range test needs editing. One thing to check: how the remaining method behaves if `moves` is empty, since it probably takes the mouse-up position from the last move. No caller passes zero points, but the method shouldn't be trusted for that case. The existing multi-move test only gets its call renamed and still pins down that dragging 8th→22nd→9th yields a single selected range.